The ReadInformationSchema module no longer matches the types returned by the database layer. GetPrimaryKey still expects a collection of PkColumn from DBInfo.GetPrimaryKeys. GetCountRowsOfTableInfo and GetValueQuery still expect a List(Of Object) from ConvertColumnQueryToList. The module should build again against the current API, and primary-key lookup, row counting and single-value queries should behave exactly as they did before.

GetPrimaryKey assigns the result of DBConn.DBInfo.GetPrimaryKeys to a ReadOnlyCollection(Of PkColumn) and turns it into a string array with ToPkColArray. The other two functions put the result of DBConn.ConvertColumnQueryToList into a List(Of Object) and pass it to Utils.ConvertListToString. Those declarations probably no longer match what the data layer returns, which I take to be PrimaryKey items and a List(Of String). Collections are invariant in VB, so the mismatch breaks the build. The simplest fix is to make the declared local types match the real return types. Casting or converting at each call site would add code and hide the type the layer actually gives back.

Beyond the three local declarations, I still need to check two things. ToPkColArray must be defined for ReadOnlyCollection(Of PrimaryKey), and Utils.ConvertListToString must accept a List(Of String). If either one still takes the old type, it has to change as well. Behaviour has to stay the same. CInt still throws when the count is empty or larger than Int32.MaxValue, and the empty-name check still throws ArgumentNullException. A test should check that GetPrimaryKey returns the column names in order, that a COUNT query comes back as the right integer, and that GetValueQuery returns the single value as a string.